A rounded outward offset of a solid that has a concave edge, such as an L-shaped prism, does not come out right today. The convex edges should get quarter-cylinder blends and the convex corners sphere patches. At the concave edge the two offset faces should simply meet, and the blends at its two ends should cut each other. The result should be a closed manifold solid with the correct volume and area, so that L-shaped and notched parts can be offset reliably.

TrimExtendedEdge trims each extended offset edge to the corner where its curve meets the extended surface of the third offset face at the original vertex, using CornerParameter. It takes that corner whenever one is found. In a rounded offset this is wrong at the ends of the concave edge. There the third face has moved away from the edge, so the corner lies beyond the edge's own end. Trimming to it lengthens the edge past the blends that actually close that end. So when ExtendConvexEdgesFlag is off, I accept a corner only if it lies on the inward side of the current end, meaning it shortens the edge. Otherwise the edge keeps its own end. The extended-convex mode keeps its current behaviour.

A second problem comes up in the code that moves a vertex to the end of a blended edge. A moved vertex can still lie on all of its edges, within each edge's tolerance. When it does, I call UpdateVertexEdgeIntervals so those edges are cut back to it, and I restore the vertex tolerance afterwards, since that call probably changes it.

The test builds the L prism as a box minus a box, offsets it outward by 0.5 with rounding, and checks that the result is a manifold solid. It also pins the volume at 126.483 and the area at 146.909, each to within 0.01.